Some local variable names in the game code misstate what they hold. One example is `shot` for a switch that has just come on in SoundWatch's sound loop. They mislead readers. Rename them so each name says what the value is, with behaviour unchanged.

In SoundWatch, the loop that queues a SwitchClick cue for each ShootSwitch that is now active and not yet in `_active` calls its loop variable `shot`. The variable is the switch itself, not a shot, so the name points a reader toward projectiles. The brazier loop right below uses `brazier` for its Brazier, and the lambda already says `sw`. Renaming the loop variable to `sw` makes it match the lambda and the type. The lambda parameter lives in its own scope, so reusing the name compiles without a clash, and the loop still emits the cue at `Bounds.Center`.

The same cleanup touches other files with the same kind of problem. In GymScene, `b` becomes `bounds`. In Cat, `units`, `asker`, `moving` and `line` become `toTarget`, `playerBox`, `moved` and `start`, and an unused `near` pattern variable goes away. In ButtonStyles, `product` becomes `vendor`. None of these changes logic, so the existing tests should still pass. A test could check that a switch turning on emits exactly one SwitchClick at its centre.